On phones set to a language or region other than US English, the schedule screen for supervisors mishandles its start and end date fields. Depending on the locale, dates can get day and month swapped, opening the date/time picker or saving a schedule can fail outright, or valid ranges can be rejected. The date text written into these fields should be read back as the same date and time no matter what locale the device uses. That way, creating, editing and saving schedules behaves the same everywhere as it does on a US-English device.

The start and end fields, _startDateValueET and _endDateET, are plain text boxes that carry the schedule's times as strings. Several places write them. The edit path uses "MM/dd/yyyy h:mm tt". The new-schedule path builds "MM/dd/yyyy 9:00" + "AM" or a date plus the settings hours. ShowDateTime joins a "MM/dd/yyyy" date, two spaces, and the TimeTools time text. Several places read them back: CheckValues uses DateTimeOffset.Parse, the save path and ShowDateTime use Convert.ToDateTime. Every one of these calls runs on the thread's current culture.

That is the cause. With a custom format, "/" is the culture's date separator, not a literal slash, and "tt" is the culture's AM/PM designator, which may be localized or empty. Parsing with the current culture then reads the text under that culture's rules. On a day-first locale, "03/04/2024" comes back as 3 April instead of 4 March. Any day above 12 makes the parse throw. That crashes CheckValues before save, or ShowDateTime when the picker opens. The save path's comparison of start and end can also go wrong, because it compares misread dates.

The fix is to pin both sides to CultureInfo.InvariantCulture, formatting and parsing alike, so the text is only an internal round-trip format. I considered parsing with ParseExact against a single pattern, since the code seems to imply one format. But the fields hold a mix: a single space or two, "9:00AM" with no space, and 24-hour time when the hour-format setting asks for it. A lenient invariant parse accepts all of those, while an exact pattern would need a list of variants. I also considered storing DateTime values beside the text boxes and dropping string parsing. That is a bigger restructuring of how CheckValues and the save path work, and the culture mismatch is the actual defect.

Every write and every read of these two fields has to switch together. If one formatter stays on the current culture, its output no longer matches what the invariant parsers expect. That means the ToString calls in the edit-load path, both branches of the new-schedule defaults, and the date in ShowDateTime's OK handler. On the read side it means the two DateTimeOffset.Parse calls in CheckValues, the pair in the save path, the initial read in ShowDateTime, and the pair inside its handler. The time text from TimeTools.GetTimeFormat is also spliced into the field, and it still needs a look to confirm it emits something the invariant parser reads, such as an English designator or 24-hour digits. The same goes for Convert.ToDateTime on _scheduleSettings.StartHour and EndHour, whose input comes from settings rather than these fields.

On edge cases: the literal "AM"/"PM" suffixes on the defaults match the invariant designators, so they parse. Midnight and noon in "h:mm tt" stay unambiguous under invariant rules. DateTimeOffset.Parse still fills in the local offset, and CheckValues takes only .DateTime, so that behaviour is unchanged.

A test should set CurrentCulture to a day-first locale and to one with a different date separator, such as de-DE or fr-FR. It should then round-trip a schedule whose day is above 12 through the edit-load text and CheckValues, and assert the same StartTime and EndTime come back. It should check that the default new-schedule text parses to 9:00 and 18:00 on the selected date. It should also cover 24-hour text after a picker change, and confirm that the start-before-end comparison still rejects an end equal to the start.